CSV export writes fields that contain a line break or a bare quote without enclosing them in quotes. Any reader then splits one record into several rows or misreads the field. Such values should always come out quoted, with embedded quotes doubled, so exported files parse correctly.

Today AdjustCSV quotes a value only when it contains the separator or when alwaysEncloseWithQuotes is set. The doc comment even says that line breaks alone do not trigger quoting. So a value holding "\r" or "\n" goes out bare and breaks the row. A value with a quote but no separator also goes out bare, and its quote is not doubled, because the Replace only runs inside the quoted branch. That is malformed CSV. I want any of the separator, a double quote, "\r" or "\n" to force quoting.

I am keeping the single expression and just widening the condition, which leaves the escaping unchanged. The sibling AdjustCSV and the Quote extension get the same rule so all writers agree. Tests should cover a"b becoming "a""b", a value with a lone "\n" or "\r" getting quoted, a plain value staying as is, and a separator value still being quoted.